The DFCAutoSizeLabel constructor has misleading parameter names. The largest font size is called cynenoFormLabelFontSize, and the smallest is called fontSizeIncrement, even though it is a floor, not a step. Callers that use named arguments read wrongly and invite mistakes. The parameters should be named for what they actually mean: a maximum font size and a minimum font size.

Right now the constructor stores cynenoFormLabelFontSize as _maxFontSize and sets FontSize to it. It stores fontSizeIncrement, clamped by Math.Min so it never exceeds the maximum, as _minFontSize. The class summary even admits the second value is "the minimum". The naming is the only problem. "Increment" suggests a step size, and the first name ties a general label to one form setting. A caller like the one-tap tooltip passes 30% of the tooltip font size as "fontSizeIncrement", which reads as a step.

I'll rename the two parameters to maxFontSize and minFontSize. The body and the summary comment change to match. The logic stays identical, including the Math.Min clamp and the maxLines default of 1. Because these are positional parameters, positional callers keep compiling unchanged. Callers that pass named arguments, such as the tooltip label setup, must switch to the new names, and any other named-argument call sites probably need the same update. A test should pin down that FontSize starts at maxFontSize and that a minFontSize larger than the maximum is clamped down to it.